The collider helper extension method and the parameters that feed it are misspelled: "Colider" and "disabelBomb". This makes them hard to find by search and looks sloppy in the API. The task is to spell them correctly everywhere they appear, with no change in behaviour.

The extension method in the static Extension class is named DisableColiderRecursively. It walks a transform and its children. It sets collider state on each object with a collider, and skips objects tagged "BombButton" unless disableBomb is true. The misspelling spreads: GameController calls it from DisableBackgroundButtons, and there the bomb flag is spelled disabelBomb, both in the method and in the tutorialCloseHandler delegate. I'm renaming the method to DisableColliderRecursively and the parameters to disableBomb. The recursive self-call and the callers in GameController have to change with it. I'm not adding a forwarding alias under the old name, because extension methods are resolved at compile time and an alias would only keep the typo alive.

Renaming a delegate parameter doesn't break subscribers, since handlers bind by signature and not by parameter name. Still, any call that passes disabelBomb: by name would fail to compile. The same goes for any other call site of the old method name, so I still need a project-wide search. Behaviour must stay exactly the same, and a compile of the whole project is the real check. A test would only confirm that bomb buttons keep their collider state when disableBomb is false.